The half-year picker dialog's initialization code configures its label through setter names such as SetBlinking, SetSubTextFont, SetShowBorder, SetAnimate and SetBlinkInterval. These names do not match the setters the label control now uses consistently in other forms, such as the attachment panel, the photo gallery and the record editor. The dialog should configure its label through that same consistent set of setters, so it builds and behaves like the other forms. Every value passed today must stay the same, so the label looks exactly as it does now.

Right now the designer-style block for halfYearLabel calls a run of setters that are named differently from the ones the other forms use for the same label control. SetBlinking, SetSubTextFont, SetHighlightColor, the four SetShow* toggles, SetAnimate, SetBlinkInterval, SetShadowOffset and SetTextTrimming appear here. Elsewhere the equivalent slots are SetToggled, SetMouseoverFont, SetMouseoverForeColor, SetBorderBottom, SetBorderLeft, SetBorderRight, SetBorderTop, SetHideText, SetTransitionAngle, SetShadowDepth and SetTrimming. The other forms are each being moved onto that one vocabulary. This dialog still uses its own variant, so it probably no longer lines up with what the control exposes.

I keep the fix to renaming the calls in place and leave every argument as it is. The gold colour, the 8.25pt font, the four false flags, 700, 0 and EllipsisCharacter all go to the slot in the same position. The other forms map their calls in the same ordered way, for example four boolean flags becoming the four border sides. I could try to pick target setters by meaning from the old names, but I won't. Several old names, such as SetShowShadow and SetShowGradient, have no obvious match, and guessing would break the consistency with the sibling forms. It is unclear why an interval of 700 lands in something called a transition angle. I keep the value anyway, because the other forms do the same and changing it would alter behaviour. The calls that already match, such as SetBorderWidth, SetTextAlign, SetTextRenderingHint and SetShadowColor, stay untouched.

Other forms still using old names are being handled in their own files, and anything beyond that still needs a look. A test should construct the dialog and check that halfYearLabel keeps its current state. That means right-middle text alignment, the bold 14.25pt font, a gold mouseover colour, all four border sides off, shadow depth 0 and ellipsis trimming.